The overrides in AddAttributePropertyDescriptor use expression-bodied members, and the region names and blank-line spacing differ from the rest of the project's XGrid code. Bring the class in line with the house style so it reads like its neighbours, with no change in behaviour.

Today the descriptor wraps a parent PropertyDescriptor and forwards ComponentType, IsReadOnly and PropertyType to it through expression-bodied getters. The region that holds these overrides is titled "PropertyDescriptor", and the private-fields region has blank lines around the single parent field. Nothing about this is broken. It only breaks style: the project probably favours full get blocks that return the parent's value, a region titled "Abstract functions" for the required overrides, and tight private-field regions.

I'll rewrite each of the three properties as a getter block that still returns the matching member of parent. I'll rename the region and drop the blank lines inside the fields region. The forwarding stays exactly as it is, so there are no edge cases. CanResetValue and the members after it need a look to confirm they still fit the renamed region. A test only needs to confirm that the three properties still return the parent's values.